When a mission set is finished with a score that does not make the top ten, the completed screen's behaviour is not pinned down beyond the top-ten file staying unchanged. The player should still see a result. It should be headed "Score for Player 1:" rather than "New Highscore", say how many tries it took and list the existing top ten, with the top-ten file left untouched. In every case, pressing Enter on the completed screen should close it and land on the main menu, so the player is never stuck on the result.

The current test for a poor score builds a `GameDriver`, calls `ReadTopTen(1)` on a bare `CompletedScreen`, and checks that `WriteTopTen(1, 111, "Carl")` returns false and that tt1.xml is byte-for-byte unchanged. That only exercises the write path as a method. It says nothing about what the screen draws when the score misses the list. The good-score test already drives the real flow: it sets `OptionMemory.Winner` and `WinnerPoints`, adds the screen, runs a frame and checks the output. I want both cases to go through that same path, so I'm pulling it into a `ShowResult(tries)` helper.

For 111 tries I expect the output to contain "Highscore", then "Score for Player 1:", then "Only 111 tries for Missionset 1", followed by the unchanged first row, "1    101   Player". The file must still match what it was before. To read the "before" content, I still call `ReadTopTen(1)` on a throwaway screen first, probably so the file exists before I read it. The 12-try case keeps its "New Highscore" expectations.

Leaving the screen needs covering too. After the top ten is shown, pressing Enter and waiting a frame should remove every `CompletedScreen` from the screen manager and leave `MainMenuScreen` last. The test has to check both: the completed screen is gone, and the main menu is on top, not just somewhere in the stack. While reworking how the screen exits, the `IsExiting` property on the screen base class goes away. I still need to search the project for any remaining readers of it before dropping it.